Issue 53.2: the lady's drink, 桂花酿 (jiu_01), cannot be bought anywhere. Her meeting's drink option needs that drink in the bag to pour her first cup, so a player who has none has no way to start the drinking meeting. The grocer's (杂货铺) should stock it, and buying it there should be enough to start that meeting.

The existing tests for her meeting probably put the drink straight into the player's bag, so nothing checks that a real player can get hold of it. The grocer is the natural seller. Listing jiu_01 in its stock also changes the grocer's grid, so the shop test that counts active ShopItemView entries under ItemGrids has to expect 11 instead of 10. I should still check that the grocer's stock data really lists jiu_01 and gives it a price the test's money can cover.

The new test runs the whole path through the UI instead of planting the item. It sets the lady's ExInfo with Favorability 15 and DrinkItem Jiu, gives 40 moneny, and buys jiu_01 at 杂货铺. It then talks to 张铁匠 so the meeting is reached in the normal way, opens her meeting, and clicks 桂花酿. It must pin two things: "花娘为你斟满一杯。" appears, and afterwards p.CountItem(Jiu) is 0 under the world lock. Together these show that the bought drink was the one used and that it was spent.